In the UltraDockManager deserialization loop, the local that holds a serialization entry's name is called tempPropId. That suggests it holds a property id, but it holds the entry name, which makes the loop harder to read. Rename it to say what it holds, with no change in behavior.

The loop walks the SerializationEntry values and checks that entry.Name is not null, because Hashtable.ContainsKey throws on a null key. It assigns the name to a local inside the ContainsKey call. It then casts hashPropIds[local] to PropertyIds and switches on it. The local is named tempPropId, yet the actual property id is the value looked up from the table, not the key. A reader can easily confuse the two. Renaming it entryName fixes that. The null check and the short-circuit && stay as they are, so a null name still never reaches ContainsKey, and unknown names are still skipped silently.

The name appears in only three places: the declaration, the ContainsKey call and the table index. Nothing outside the method is affected. Related tidying of #region and #endregion labels elsewhere is cosmetic too. A round-trip serialization test passing unchanged is enough to confirm this.